Some method names in the main form's sync code no longer say what the methods do. The recurring network check, the per-pair routine handed to the pair runner, and the cloud-file access check are named after narrower or different jobs. I want them renamed to match their roles, with no change in behaviour, so that readers are not misled when they trace a sync round.

The network routine returns early in preview mode, after disposal or while a check is already running (`probing76`). It updates the display and returns when `networkGate76` is disabled; otherwise it sets `probing76` and checks again. It is a recurring poll, yet `ProbeNetwork76` reads like a one-off probe. `SyncNow171` passes `CycleOne77` to `PairStore77.Run` along with `SyncStopRequested77`, and that name says nothing about what happens to each pair. `VerifyOpenable78` checks the cloud binding before and after each await, because the account or workspace can change mid-call. That is more an authorization of the cloud file against the current binding than a test of whether it opens. I plan to name these `PollNetwork76`, `Mirror` and `AuthorizeCloud78`. I prefer plain renames over thin wrappers, because keeping the old names alongside would leave the confusion in place.

Because the methods are private, the callers to check are all within this partial class. That is probably timers and handlers for the poll, and the file-open paths for the authorization check. `Mirror` still needs a look to confirm it exists with the delegate shape `PairStore77.Run` expects, and that it does what `CycleOne77` did. The other files rename in the same spirit, for example `BackupCommonFolders90` becomes `ChooseComputerFolders90`, so I need to keep references consistent across the partial class. A test should confirm that the build succeeds, that a sync round still runs every pair and respects the stop predicate, and that the binding check still fires around the awaits.